The physician existence check reports the opposite of the truth. It says a physician exists when no record has that doc_code, and it says one is missing when a record does. Separately, failures while updating a physician's location cross-references are swallowed without any trace. The check needs to give the correct answer, and update failures need to be logged and reported through the model's status.

PhysicianExists returns true when Persistent.Find yields null, which is backwards. Callers relying on it probably skip inserts or updates for the wrong physicians. Flipping the comparison to != null fixes the meaning directly. I would rather do that than rename the method or invert every call site, since the name already states the intended semantics. I still need to check the callers to see whether any were written around the inverted result. Those would now flip behaviour.

In the method that builds a MySqlClientProxy and calls UpdatexRef, the catch block is empty, so a database error vanishes. The other model methods probably follow the same pattern, so I follow it here. I reset Status to a fresh DataBaseStatus before the work so an earlier error doesn't leak into this call. In the catch I log through QSCommonEnv.xLog under the "PhysicianModel-UpdatePhyToLoc" tag, set Status.Status to eDbStatus.Error, and put the message in Status.Message. Tests should check that PhysicianExists is true for a known doc_code and false for an unknown one. They should also check that a failing update leaves Status in the error state.